ColorCircle renders incorrectly because the vertex layout it hands to its mesh base describes position only, while its vertices also carry a per-vertex color. The circle should draw with the intended center-to-edge color gradient, and the mesh's declared layout should match its actual vertex data.

ColorCircle derives from Mesh<ushort, VertexPosition2DColor> and fills a VertexPosition2DColor array of segments + 1 entries and an index array of segments * 3. Its constructor, however, passes VertexLayout.LayoutPosition2D.Description to the base. That description has no color attribute, so the GPU is told the stride and attributes of a position-only vertex. It then probably reads positions with the wrong stride and gets no color input, which garbles the geometry and drops the centerColor/edgeColor blend.

The fix is to pass VertexLayout.LayoutPosition2DColor.Description, which matches the generic vertex type. I'd rather keep the explicit argument than try to infer the layout from the type parameter, since the base constructor takes it explicitly and the other primitives probably do the same. I should check the other primitive meshes for the same mismatch. A test should assert that the mesh's layout description equals the Position2DColor one, and ideally render a circle and check the center and edge pixel colors.